The Blockly model code no longer builds against the current curve types. `GetCurve` still refers to `RouteCurve` through the `Compose` namespace. It also calls `With` using parameter names the type no longer has. I want the uniform-resample block compiling again, with its behaviour unchanged.

This block's `GetCurve` takes the curve from `rhsCurve` and returns null when that is null. Otherwise it returns a copy with the sample count and sample type overridden to Uniform. The declared return type is `Compose.RouteCurve`. `RouteCurve` now sits directly in `CodeModel.Blockly.Models`, so that qualifier is stale. The call `With(sampleCount:, sampleType:)` uses lowercase names that no longer match. The `With` parameters now appear to follow the property names, as the sibling fixes such as `Percent:` and `Position:` on points suggest. So here they should be `UniformSamplesToTake` and `SampleType`.

I'm keeping named arguments rather than positional ones. That protects against the parameter order of `With` shifting again. The other `GetCurve` implementations need the same return-type fix, and `SampleType` must still resolve from its new location. I should check where the enum now lives. A test should confirm that the returned curve keeps the source spline, has Uniform sampling, and uses the block's `sampleCount`, and that a missing `rhsCurve` still yields null.